A few methods assign a result to a local variable that is never read, such as the value returned from saving the user's position. This leaves compiler warnings and clutter. Tidy these spots so the code says what it does, with behaviour unchanged.

In this view model, two methods call UsersExtensions.SavePositionAsync. One saves the RouteID with longitude and latitude; the other sends zeros after clearing the user's position. Each stores the awaited result in a local called xa that nothing reads. That is probably an unused-variable warning, and it suggests the result matters when it doesn't. The fix is to await the call and drop the assignment. I keep the await so exceptions still reach the existing catch blocks and the order of calls is the same. A discard would also work, but a bare await is clearer. The argument order stays as it is, and the comment about longitude coming before latitude stays true.

The same cleanup fits two other files. In the views code, the BitmapDescriptor built from the manifest resource stream can be returned directly. In the other view model, MapForm can be assigned directly, dropping the temporary form variable. None of these edits should change behaviour. There is nothing new to test. The existing paths, including the exception handling around saving the position, should work as before.